The private helper in InformationPanelCreator that loads the enabled panel entries has a misspelled name, "LoadEnbledData". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now InformationPanelCreator declares a private static method named LoadEnbledData, which takes the DAL, the selection, the panel storage collection and the original selections dictionary and returns a list of BasePanelEntry. The panel-building code calls it, then clears infoPanel and iterates the result as InfoPanelEntry items. The misspelling is the only problem. Anyone grepping for "Enabled" won't find the method, and it looks careless next to correctly spelled code.

Because the method is private, renaming it only affects this class. I'll rename the declaration and the one call site I know of to LoadEnabledData, and leave the parameters, return type and body as they are. I should still search the class for any other references to the old spelling, including in comments or XML docs, so nothing is left stale. The compiler will catch a missed call anyway. No behaviour changes, so existing tests of panel loading cover this. A successful build is the real check.